The spawner test classes each fake "wave N has just been cleared" in their own way. Some stop the wave routines and some don't. Some zero the enemy count and some don't. Only some lower the flag of the wave that is still running. The result is that a test can pass or fail because of leftover state rather than spawner behaviour. I want one consistent way to put any mission's spawner into that cleared state, usable from every mission's tests.

Today WaveSpawnerBackupTests has a private Cleared(int wave). It stops the spawner's coroutines, sets the field "wave" + wave to true through reflection on WaveSpawnerBackup, zeroes enemiesAlive and steps one frame. Every other test class writes its own version inline. The Mission2 tests set wave14 and zero the count. The TAD tests also lower wave1 by hand. WaveSpawnerTests sets wave9 or wave5 without zeroing the count, and in one case without stopping the coroutines either. None of them lowers every other flag that might still be up. So "cleared" means a slightly different state in each file. I'll move a single helper up into the shared Mission base.

Because the spawners are different classes with no common base I can rely on, the helper takes a MonoBehaviour and works by reflection. It finds every public bool field whose name is exactly "wave" followed by digits. The regex anchor keeps it off fields like a wave counter or wave text. It raises only the requested wave's flag and lowers all the others. It then sets enemiesAlive to 0 through reflection and steps a frame. This assumes every spawner has a public enemiesAlive field, which I should confirm for each one. The calls in the Backup, Mission2, TAD and WaveSpawner tests all switch to this helper. Their existing assertions, such as wave1 being false after clearing wave 1, the next wave's text and flag, the WaveCompleted and RecruitSetCompleted prefs and the jump to Credits, should hold unchanged under the stricter state.